Code in the data layer that creates citations, relationships and media still casts or "as"-converts the result of the manager Create calls to the interface type it already gets back. It also uses a vague local name, interfaceActive, for newly created media. These leftover conversions hide the real types. They suggest Create might return something unrelated, and they make the comments misleading. The wanted outcome is that these call sites use the typed results of Create directly, with clearer names and accurate comments, and with no change in behaviour. That keeps the code readable and lets the compiler catch real type mismatches.

In the citation-copy path, container.Citations.Create(data) is followed by "as ICitation". The comment says that if Create gives nothing castable to ICitation, null comes back and no media or notes are copied. Several family-building paths assign (IRelationship)dataManager.Relationships.Create(new RelationshipData()) to result.Union or result.Parents. The media import loop stores mediaContainer.Media.Create(mediaData) "as IMedia" in a local called interfaceActive. Related code elsewhere is being cleaned up the same way. Casts through CitationManager and Manager2 are dropped in favour of the interface members, and IDbManagersProvider casts on _dbNext go away. So the Create methods on these containers probably return the interface types already, and the conversions are redundant.

I plan to drop the conversions and let the typed return flow straight into the ICitation, IRelationship and IMedia targets. The other option is to leave the casts in place "for safety". But an explicit cast that isn't needed hides the type from the compiler. An "as" that can never fail makes a reader think a failure mode exists when none does. If a Create signature ever changes, a compile error is the better outcome than a silent null or a runtime cast exception. I'm rewriting the citation comment to say what actually happens: if Create returns null, the method returns null and copies nothing. The existing null check on result stays. I'm renaming interfaceActive to createdMedia so the name says what the value is.

Edge cases. The null-guarded paths behave exactly as before. That covers result != null after creating the citation and result.Union != null after creating the union. The media loop never had a null check. It dereferences Categories right away, just as it did when "as" could in theory yield null, so behaviour there is unchanged too. Removing the casts only compiles if each Create really returns the target interface. I still need to confirm those signatures across the citation, relationship and media managers, and any other files these call sites depend on.

Behaviour should stay the same, so tests should show that. Copying a citation still links media and copies notes. Building a family with no parents still creates a union and attaches a spouse. Importing media still adds each category only once and returns every created item.